Some lookup endpoints in the controllers return the wrong data. The basic-variant lookup ignores the sort, skip and take the client sends, so paging and ordering do not work. The client lookup returns non-clients when the caller sends its own filter. The financial-category lookup that offers Pagar and RecebePaga categories also forces a Receber type filter. Each lookup should return only what it is meant to.

The VarianteBasica lookup calls biz.GetAll with a fixed "Nome, Codigo", 0 and 10. The sortExpression, skip and take it receives are never used, so every page comes back the same. The other lookups use sortExpression.ToDefault(...), skip ?? 0 and take ?? 10, and I will do the same here, keeping the current values as defaults. In the Contato client lookup, IndicaCliente = true is set only when filtro is null and a new one is built. A filtro sent by the caller, for example with only a name, goes through without the client flag. I will set filtro.IndicaCliente = true on every path after the null check, so the flag holds no matter what the caller sends.

The CategoriaFinanceira lookup sets filtro.Tipo to Receber, then passes that filtro next to two extra filter objects for Pagar and RecebePaga. The extra filters suggest this lookup is for payable categories, so the forced Receber probably lets receivable categories in. I will set Tipo to null and leave the type choice to the two explicit filters. I still need to check how biz.GetAll combines these filter objects. If they are ORed, a filtro with no type and no other fields might match every category. Tests should cover three things: paging and sort on the variant lookup, clients only when a custom filtro is passed, and no Receber-only categories in the category lookup.